The Logger constructors have parameters with meaningless placeholder names, __unnamed002 and __unnamed000. Callers and IntelliSense users cannot tell what these arguments mean. They should carry the same descriptive names the sibling components use, so the public API reads consistently across the library.

Logger has a three-argument constructor, (IComponent root, bool FormInitSection, bool __unnamed002), which passes false to its base. It also has an int constructor, __unnamed000, that calls base(100). The names tell the reader nothing. Sibling classes are being aligned at the same time: Player's forceCreate and FourierBase's _Unnamed become Opened, and the int arguments of FourierBase and SignalGen become Unused. Player's body reads Opened to decide whether to call OpenVcl, which is why that name fits the third boolean. For Logger I'll use Opened and Unused as well. I won't pick Logger-specific names, because the point is that the same constructor shape reads the same everywhere.

C# overload resolution does not look at parameter names, so positional callers are unaffected. Callers that use named arguments with the old names would break and probably need a look. The MarshalAs attributes and base calls stay as they are. Nothing behavioral changes, so a check that the constructors still compile and build a Logger is enough.